Tidy GameController.RandomName. Both branches store the result in a local `name` variable and then return it straight away, which adds clutter to a small helper. The code should be simpler to read, and the names it produces for bots and players should not change.

RandomName has two branches. When bot is true, it calls NameGenerator.RandomName with out parameters for first and last name and ignores them. Otherwise, it builds a player name from the localized "gr_138" prefix and a zero-padded three-digit number from UnityEngine.Random.Range(0, 1000). Each branch puts its result in a local `name` and returns it on the next line, so the local does nothing. I will return each expression directly.

The out locals firstName and lastName have to stay declared because the generator's signature needs them. I am only removing the pass-through variable, not moving the declarations or merging the branches. Behaviour does not change: the same calls run in the same order, so the random number consumption is the same. Nothing else in the file needs to change. A test could check that a non-bot name starts with the localized prefix, followed by a space and exactly three digits. It could also check that a bot name is the generator's output.